The text measurer in the report typography code stores its target height in a field with an unclear name, `dym`. The name says nothing of its purpose, which is the cap height that fonts are scaled to. It should read clearly so future edits to font sizing aren't error-prone.

Measurer takes a height in its constructor and keeps it in a private readonly double called `dym`. Width uses that value when it first meets a font name: it creates an SKFont at size 100, then sets the size so the font's cap height matches the stored height. The comment beside it says so, with the example that height 3 gives size 100 × 3 / 70 ≈ 4.29. Nothing about `dym` tells a reader this. I'm renaming it to `capHeight`, which matches both that comment and the `font.Metrics.CapHeight` term it is divided by.

This is a pure rename of a private field. Only the constructor assignment and the size formula use it, so behaviour stays the same and nothing outside the class is affected. The constructor parameter stays `height`, so callers don't change. I'm not rewording the comment, since it already says "cap height". Existing width tests, if any, should pass unchanged. A check that measured widths are identical before and after would pin that down.